In CalculateOneDivisionRange, the variables that hold the exponent and mantissa of the maximum visible value have names ("injured…") that say nothing about what they contain. This makes the division-range calculation hard to follow. They should be named for the value they describe, with no change in behaviour.

Right now CalculateOneDivisionRange splits maxVisibleValue into an exponent and a mantissa with SmartNumber.GetExpMantissa. It splits that mantissa again into surgeonExp and surgeonMantissa, and returns 10 to the surgeonExp times 10 to the first exponent. The first pair is called injuredExp and injuredMantissa. I can't see how those names relate to a max visible value, so anyone reading the method has to trace the calls to learn what they hold. I'm renaming them to say they come from the maximum value. The calls, the false argument and the return expression stay exactly as they are. The surgeon pair is also unclearly named, but I'm keeping this pass to the first pair.

These are locals, so nothing outside the method needs to change. The result must be unchanged. A test that checks the method's return value for a few representative maxVisibleValue inputs, and gets the same results before and after, is enough to pin that down.